Several UI request DTOs that address a single entity under /ui/projects/{ProjectId}/... do not declare that they carry a project id or an entity id. One example is the test delete request. Because of this, shared handling that relies on those markers cannot recognise these requests. Every such request should declare the project and entity identity its route already has.

TestDeleteRequest is routed at /ui/projects/{ProjectId}/tests/{Id} with DELETE. It currently implements IRequestDelete<int>, IReturnVoid, IRelatedTo<Test> and ISequentialDto. It has no IProjectSpecificDto and no IEntityIdSpecificDto<int>. Whatever code keys off those marker interfaces probably treats this request as project-agnostic and without an identifiable entity, so the Id and ProjectId path values go unused. I am adding both interfaces to the class declaration. The class should already expose the members they need, since the route binds Id and ProjectId. I still need to check that the property names and types match the interface contracts, especially that ProjectId is declared with the right type.

The same gap appears in the Release, TestRunResult, TestConfiguration, Defect, ProjectPerson and TestHost requests and in the test combo-for-linking request. I am fixing them together rather than adding a reflection-based fallback that parses routes, because the explicit markers keep the behaviour visible on each DTO. A test should check that a TestDeleteRequest with given Id and ProjectId values is picked up through both interfaces and that it returns those values.